Level configs hard-code the same magic numbers over and over: 1000 seconds as the "until the end of the track" upper bound on time windows, and 3 seconds as the burst-flag lead time. That is error-prone and hard to tune. These values should come from one shared definition, so that changing them once updates every level.

In this config, the INTERALDE EXIT section calls GetMusicEventsAltByPercentageTimeByExact with _trailReset as the start and a literal 1000f as the end. That 1000f only means "to the end of the song". Other level configs repeat the same literal, sometimes as an int, and they also subtract a bare 3 or 3f from a timestamp to place BurstModeFlagElectric2D. I want to replace these with named values on LevelConfig, DURATION_MAX for the open-ended bound and POST_EXPLOSION_COUNTDOWN for the lead time. Adding a static using of AssemblyCSharpfirstpass.LevelConfig lets each call site stay short. Keeping a per-file private field was an option, but it would just move the duplication around.

In this file the only literal to swap is the 1000f end time. The 0.8f to 1f percentage band and the BGColorRandomizeFade parameter of 0.7f stay the same. DURATION_MAX has to be a float that equals 1000 so that behaviour does not change. Call sites that passed an int 1000 also need the constant to convert cleanly. A test should check that the events returned for this window are the same before and after the change.